The hotel folio report still reaches the shared system-variable getter and the code-to-display-name lookup helper by their old method names. Those shared accessors now go by new names, GetSystemVar and GetRowValue, so this form and the other hotel report and booking code that call them no longer line up with the API. The folio report should call the current names and keep producing exactly the same parameter values: company name, address, phone and fax, tax number, and the display names for market, season, rate type, VAT, room class, room, currency and country. Nothing the user sees on the printed report should change.

The folio report's GetParameter override starts by reading several system settings: DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_SYMBOL and THOUSAND_SYMBOL. The first two are cast to Int32 and the last two go through ToString. It then switches on the parameter name. The company cases read COMPANY_NAME, COMPANY_ADDRESS, PHONE_NUMBER, FAX and TAX_FILE_NUMBER through SystemVars.GetSystemVars. Most folio cases return a column from the first row of Ht_Folio. The *_NAME cases pass an ID from that row to TableManager.GetNameFieldValue, along with the matching DM_ table from the manager's DataSet and the table name, to resolve it to a display name.

The only problem is naming. The shared accessors are now called GetSystemVar and GetRowValue, so every call in this method has to use those names. The arguments stay as they are: the same setting keys, the same DataTable, the same table-name string and the same ID. The values that come back and everything done with them afterwards also stay the same. That includes the Int32 casts, the Trim calls and the phone/fax concatenation.

The code suggests two ways to do this. I could leave thin forwarding members under the old names so this file keeps compiling untouched. Or I could update the callers. I'm updating the callers. A shim leaves two names for the same operation, and new code will copy whichever one it sees first. The calls here are mechanical, so rewriting them carries little risk. The booking report, the individual booking report and the business-layer manager that reads SPLIT_NO_ID_DEFAULT all need the same edit. So does any other caller in the solution, and a search for both old names across the whole project is still needed so none are missed.

I'm deliberately keeping the existing behaviour, including its odd spots. COMPANY_PHONE compares the trimmed FAX value to both "" and String.Empty, which is the same test twice. It also fetches the setting several times instead of caching it. Those are separate cleanups, and mixing them into a rename would make review harder. The same goes for the *_NAME lookups: a missing or null ID still reaches the helper exactly as before, and how the helper handles that is still worth a look. The Int32 casts on DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG depend on the new getter returning the same boxed type as the old one. That is probably true for a pure rename, but I want to confirm it, because a different return type would only fail at runtime.

The other cases in this switch don't touch either accessor. They read columns straight from the Ht_Folio row, or call Dm_Guest.GetGuestPrimary for GUEST_NAME, so they need no change. I'm only editing the lines that name one of the two renamed methods.

A test has to show that the output is unchanged. A clean build of the hotel UI project is the first check, because any missed caller will fail there. After that, printing a folio report should give the same parameter strings as before. Two cases matter most. COMPANY_PHONE should show phone only when the fax is blank, and phone plus " - " plus fax when it isn't. The name lookups such as MARKET_NAME, ROOM_CLASS_NAME and CURRENCY_NAME should still resolve a known ID to its display name and not return the raw code.